The radio-button enum helper only accepts one specific RadioButton type, so dialogues built from other button controls, such as standard WinForms radio buttons, cannot map their choices to an enum value. The helper should work with any button control that has a Checked state.

RadioButtonsEnum maps enum keys to controls and reads or sets the selection through their Checked property. TValue is constrained to the RadioButton type the class is bound to, which is probably the one from ValriVia.AdxControls, so that Checked resolves at compile time. That rules out other controls that have a Checked property. I want to widen the constraint to System.Windows.Forms.ButtonBase. ButtonBase itself has no Checked member, and RadioButton and CheckBox share no interface that exposes it. I could write a wrapper interface or pass a getter and setter delegate into the constructor, but that means changing every call site. Casting the value to dynamic in the getter loop and in the setter keeps the calls as they are.

The cost is that binding happens at run time. A ButtonBase without Checked, such as a plain Button, compiles but throws a RuntimeBinderException when it is used. The project also needs a reference to Microsoft.CSharp, which I still have to check. Because the setter indexes the dictionary directly, it still throws for a key that has no control. A test should fill the map with standard WinForms RadioButtons. It should confirm that setting a key checks that button and that the getter returns the key of the checked one.